The entity browser has no way to set its selection from code; a user can only select entities by clicking them. The entity selector, and 039's cardholder tab, which reverts a selection, need to push a list of entity ids back into the browser. The browser should then select the matching items, all of them in multi-select mode and only the first in single mode.

The browser already finds items by entity Guid across the presenter's RootItems tree, and it exposes its selection through m_listBox. Nothing, though, goes the other way: nothing takes Guids and selects the matching items. The selector now keeps its own list of SelectedEntities and hands it back after the caller edits it, so the browser needs a method that accepts an IEnumerable of Guids. I build a HashSet so each lookup is cheap, and a null argument is treated as empty. I match against the list box's own items rather than the whole RootItems tree, because only displayed items can be selected. In Single mode I set SelectedItem to the first match, or to null if there is none. In other modes I clear SelectedItems and add each match.

Guids that match no item are dropped without notice. A test should cover several things: in multi mode, exactly the matching items end up selected and the earlier selection is replaced; in single mode, only the first match is selected; and passing null or an empty list clears the selection.